The UseItem class has small readability problems. Its static instance field is misspelled as "Instanse", so callers must use the misspelled name. A temporary variable holding the previous item id is named just "t". Two ItemText assignments end with a stray extra semicolon. Please tidy these so the code reads cleanly, without changing how equipping or unequipping behaves.

The public static field is declared as Instanse. Anyone looking for the conventional singleton name would reach for Instance, which other classes here already use, as in WeaponController.Instance. I want to rename it to Instance. Because it is public, any reference to UseItem.Instanse elsewhere would stop compiling, so I still need to search the project for that name. If I find uses, I update them along with the rename. I do not want to keep an alias, since that would leave the misspelling in place.

In the equip path, after MyBag.instance.SetItem succeeds, the code saves the current this.id into t before overwriting it. Use is then called only if Player.instance.id equals that saved value. Renaming t to oldId makes it clear that the comparison is against the item being replaced and not the new id. The two "backpack full" messages each end in a doubled semicolon, which is harmless but noisy, so I drop the extra one. None of this changes behaviour. A check should confirm that the project compiles, that equipping an item the player currently holds still calls Use, and that the full-backpack messages in both languages still appear as before.